The death form report lists the wrong cause-of-death diagnoses. For every form it shows the diagnoses recorded under death form 1, not those of the patient the form belongs to. The report should show each patient's own cause-of-death diagnoses, because right now it prints misleading medical data.

The query joins HASTA_OLUM_FORMU_NEDEN_TESHIS, HASTA_OLUM_FORMU, HASTA_FORM and TESHISLER. The form is tied to the patient through HF.HASTA_ID = HASTA_OLUM_FORMU.HastaID with HF.FORM_ID = {0}, and the diagnosis rows are tied to TESHISLER by TeshisID. The diagnosis table, though, is filtered by the literal OlumFormuID = 1 and is never joined to HASTA_OLUM_FORMU. So every report pulls the cause-of-death diagnoses of death form 1. On top of that, the result is crossed with however many death forms the patient has, which can repeat rows. This looks like a hard-coded test value that was left in.

The fix is to replace the literal with the join condition OlumFormuID = HASTA_OLUM_FORMU.ID. The query then follows the same FK-style joins as the rest of it, and nothing else in the string or in the FormID formatting needs to change. One edge case remains: a patient with more than one death form would still get the diagnoses of all of them. Whether that can happen probably needs a look at the data. A test should check that the report for a given FormID returns only the diagnoses stored under that patient's death form, and none for a patient who has none.